The prefs wrapper stores a human player name that it should not own. It also quietly rewrites or ignores values on the way in and out, so bad data never surfaces. I want the player name taken out of local preferences entirely, so the preferred setup carries only the player type and colour. I also want the wrapper to be a plain pass-through: read what is stored, write what the caller gives. That keeps the class small and predictable and puts validation back in the callers that know what a valid value is.

Today `GetHumanPlayerPreferredData` builds a `PlayerSetupData` with three things. It reads a name from `humanPlayerNameKey`, falling back to `defaultHumanPlayerName` ("Player"). It sets `PlayerType.Human`. It reads a colour int and replaces it with Blue if it is at or below `NoColor` or not a defined `PlayerColor`. `SetHumanPlayerPreferredData` ignores a null argument and writes both name and colour, substituting the default name for an empty one. The name half is what I want gone. The player's name is probably supplied elsewhere, likely from the login or account flow. Keeping a second, local copy risks the two disagreeing. So the key, the default constant, and both read and write of the name go, and the setup data gets only type and colour.

The rest of the class has grown the same kind of defensive wrapping. `Language` checks `Enum.IsDefined` and falls back to English. The product and achievement helpers return false or do nothing for a null or empty id. The chat timestamp uses `TryParse` and falls back to zero. The autologin setters turn null into an empty string. `increaseCounter` skips non-positive amounts. None of these is this class's business. It has no idea whether an id is meaningful or whether a negative counter change is intended. It simply hides the caller's mistake. I am reducing each accessor to a direct `PlayerPrefs` call with the existing default.

I considered keeping the checks and deleting only the name. But the checks make the class look as if it guarantees valid values, when each one picks an arbitrary fallback. I also considered moving validation into a shared helper here. That still leaves the policy in the wrong place. Pass-through is the smallest honest contract.

The edge cases change, and I need to be clear-eyed about them rather than wave them off. `long.Parse` with `InvariantCulture` will throw if the stored timestamp string is malformed, where it used to read zero. A stored language or colour int outside the enum now comes back as an undefined enum value. That includes a colour at or below `NoColor`, which was previously coerced to Blue. `SetHumanPlayerPreferredData(null)` now throws instead of doing nothing. Passing null to the autologin setters hands null to `PlayerPrefs.SetString`, and how Unity handles that still needs a look. A null id now builds the key from the prefix alone. `increaseCounter` with a negative amount now decreases the counter. Any of these reaching real users would be a regression. So before landing I need to check every caller and confirm it never passes these values, or move the check into that caller.

Other code will need attention. Anything that read `playerData.Name` from the preferred data, or relied on it being non-empty, probably needs the name from its real source now. Existing installs will keep a stale `HumanPlayerName` entry in PlayerPrefs. It is harmless, but a one-off `DeleteKey` could be worth adding if tidiness matters. I should search for any remaining references to the removed constants.

Tests should pin down several things. The preferred data carries `PlayerType.Human` and the stored colour, with Blue when nothing is stored. Setting and then getting the colour round-trips. Setting preferred data no longer writes a name key. The language, timestamp and autologin values round-trip exactly. Counters add the given amount. Product and achievement flags default to false and read true after being set.